The method that builds the "max volume" label for the buy and sell buttons is hard to follow. Its two working variables have generic names: one holds the text shown on the button, the other holds the computed maximum order quantity that is later stored for the buy or sell side. Readers have to trace every branch to see which is which. Please give these locals names that say what they hold, so the market-by-market branches and the final stored value are clear at a glance. What the method returns and stores must not change.

The method starts with an empty string and returns it at once if `this.stock` is null. It then fills that string with a localised prefix, either `panel_trade_btn_lbl_BuyMaxVol` or `panel_trade_btn_lbl_SaleMaxVol`, depending on `buySale`. It works out a reference price using the fallbacks the comment describes. It then branches on `MarketType`: futures-out, HK, AM, KRX and SGQ each call their own `GlobalFunctions` calculator and append the resulting long to the prefix. That long is finally written to `maxFuturesBuyNum` or `maxFuturesSaleNum`, and the string is returned.

The only problem is naming. `str` and `num` say nothing about what they hold, and in this method the distinction matters. One is the text shown on the button. The other is the computed maximum quantity, which goes both into that text and into a stored field. With `str = str + num` repeated five times, it is easy to misread which value ends up in the fields. I'll rename them `label` and `maxNumber`, and also update the existing comment that mentions `num` staying 0 for other markets, so it matches the new name.

I considered going further. I could collapse the five near-identical branches into a lookup, or move the shared "append to label" step after the if/else chain. Either would touch control flow, though, and the branches differ in the arguments they pass to their calculators. For example, HK passes "1", "7" while the others pass "1", "1", and futures has a different signature entirely. A pure rename keeps the risk at zero and matches the naming cleanup going on alongside it in the other order-panel files, where `text`, `stock1` and similar placeholders become `holdText`, `pendingOrder` and `rawNumber`. I'm deliberately leaving the market handling and the choice of target field exactly as they are. Any change there deserves its own review.

The edge cases stay as they are, because nothing but identifiers changes. A null stock still returns an empty label. A market type outside the five listed still leaves the number at 0, so the label is just the prefix and the stored maximum becomes 0. The early `return ""` after the price step is untouched. String concatenation of a long still uses its default formatting, and the catch block still handles exceptions the same way. I need to make sure every occurrence of both names inside the method is renamed. A leftover `str` or `num` would either fail to compile or, worse, bind to some other member if one with that name exists, so I'll check that.

Tests for this method should pin down the current observable behaviour so the rename can be confirmed as a no-op. With a null stock the result is empty. For each of the five market types and both directions, the returned text is the localised prefix followed by the calculator's value, and that same value lands in `maxFuturesBuyNum` or `maxFuturesSaleNum`. For an unlisted market type, the result is the prefix alone and the stored field is 0.